The headless start is unprotected. When the application is launched with command-line flags, one runner is picked and run: the PDF report, the remote transfer, or the QS firmware upgrade. A refactor could quietly change which runner a command line starts, or let a runner start without the arguments it needs. Nothing catches that today. I want the start tests to pin this choice down, because the report centre and remote tooling rely on these command lines.

The start tests already check how a single argument is read. Asking for "-path=" or "-openpdf" when it is missing or malformed throws ArgumentException. What they don't cover is the step above that: the factory that App.OnStartup hands the whole command line to, DesignerAsBackgroundServiceFactory.GetDesignerBackgroundService. That factory decides which background runner, if any, the process becomes. I'll add a test that drives it the way startup does, passing raw string arrays.

The cases should follow the factory's own behaviour rather than a made-up table. A report command line should give ReportPDFGenerateViaBackgroundService, and I'll write the flag as "-REPORT" so case-insensitive matching is covered too. A line carrying both "-report" and "-rt" should give RemoteTransferViaBackgroundService, which pins that remote transfer comes earlier in the factory's order. The "-rqsf"/"-rorm" pair should give QSFirmwareUpgradeViaBackgroundService. SystemId and PlaceId get fresh Guids, since those runners probably parse them as Guids. A line with only "-project=" names no runner, so the factory returns null and the GUI start goes ahead.

The refusal case matters most. Each runner reads its arguments when it is constructed, so a report line without "-path=" should throw ArgumentException from the factory itself, not fail later during the run. Asserting the exact type of each result, rather than just non-null, is what catches a wrong precedence. I expect no production code to need changing. If the firmware path with a leading space after "=" is not accepted, I'll need to look at how the argument reader trims values.